The pause popup, the game-over popup and several tests hard-code two magic numbers. One is the count of concurrent missions, 3, used for slot arrays, loops and test helpers. The other is the audio volume-scale slot, 2, used by popups. If either value changes, these scattered literals silently drift out of sync. Each value should be defined once and referred to by meaning everywhere it is used.

Today the pause popup sizes `missionSlots` with a literal 3 and uses a local `SLOT_COUNT = 3` in `RefreshNoMissionsText`. It calls `SharedManager.SetVolumeScaleSlot(2, ...)` both on `Open`, with the popup volume, and on resume, resetting to 1f. The game-over popup uses the same slot 2 on open, and its comment admits that pause resets that slot. In the tests, `Missions()` ranges over 3 indices, and the meta test loops over 3 `currentMissionIdx` keys. Nothing ties these together. The mission count belongs to `MissionManager`, and the popup volume slot belongs to `GUIManager`, which already owns `PopupsVolumeScale`. So I'll expose a `CURRENT_MISSIONS_COUNT` const on `MissionManager` and a `POPUPS_VOLUME_SCALE_SLOT` const on `GUIManager`, then reference them from every call site.

The mission count must be a compile-time const, because `SLOT_COUNT` is declared `const`. A static readonly would break the const local. Values stay at 3 and 2, so behaviour is unchanged. Some comments still say "three" or "from 2 to 0". They're now descriptive of the current value only, and I may want to soften them. I still need to check `MissionManager` and other screens, probably the menu's mission list, for further literal 3s or 2s that mean the same thing. The existing tests, which now use the constant, should still pass and pin down that the pause popup shows every current mission.